The registry editor's keyboard and timed-entry nodes display links as command-name text. Link lookup on the operator screen now returns a resolved link rather than a plain string, so these nodes must still show the command's name. A key with no link must keep working and show no name instead of failing.

When the editor adds a keyboard entry, it reads "Enabled" and takes the "[function]" link through Interface.StaticInterface.GetLink, storing the result as a string to label the node. The timed entry does the same for EndLink, next to Duration, Interval and InitLink. InitLink is still read with Registry.GetStr and stays a string. GetLink now returns a link object that carries its Command, so these two callers no longer compile as they stand. I only need the name for display, so I will read Command.Name from the result. I will not change what AddNode takes or how the nodes are stored.

GetLink probably returns null when a key has no "[function]" link or it points to an unknown command. So I will use a null-conditional on the link itself, which gives a null string in that case. The access on Command is not guarded, so a link that returns with a null Command would still throw. That is worth checking in GetLink. Any other GetLink callers in the project need the same update. A test should pin down that a bound key shows its command name and that an unbound key still adds a node without an exception.